The network device store has several faults. Setting a device's read or write community string never changes what the getters return. A failed state update, or a database error while looking up a device's IP address, is silently swallowed. When a known device reports back with some fields missing, its stored values are blanked. The system update after a commit uses a device type of 0 and not the real one. Versions such as 3.10 are ranked below 3.4, so those devices miss features meant for 3.4 and later. All of these should behave correctly.

I start with the community strings. SetReadCommunityString updates a ReadCommunityString column, but GetReadCommunityString reads ReadCommunity. The write pair has the same mismatch between WriteCommunityString and WriteCommunity. A value that is set can never be read back. The getters define which columns matter, so I point both UPDATE statements at ReadCommunity and WriteCommunity. I leave the getters alone.

Next is error handling. SetStateByQueueName catches every exception, logs it at Information level and returns normally. The caller cannot tell that the state was not stored. I log it as Error and rethrow with a bare throw so the stack trace is kept. Callers of SetStateByQueueName still need checking, because they may now see exceptions they never saw before. The IP address lookup by queue name has a bare catch, so a connection failure looks the same as an unknown queue name. I want to keep only the cases where null is a real answer. ExecuteScalar returns null for an unknown name, and the string cast passes that through. A NULL IPAddress comes back as DBNull, and casting that to string throws InvalidCastException. Catching only that exception keeps both null cases and lets database errors reach the caller.

In CommitDeviceStatusByConcatenatedQueueName2, the method turns null ssRefVersion, siteName, ipAddress, sspb, firmwareVersion and minimumServerVersion into empty strings before it branches. That is right for a new device, because the insert should never write NULL. For a known device it defeats the setters further down, which ignore null. A device that leaves a field out gets that field overwritten with an empty string. I move the null-to-empty step inside the dbcount == 0 branch. A new device is still inserted with empty strings, and a known device keeps its stored values. I need to check that the known-device path handles null everywhere. The existing siteName check already guards against null and empty, and the setters are said to ignore null. Anything else there that dereferences one of these values still needs a look.

In the update that runs after the commit, deviceType is initialised to 0 and never set from the device. Every device is treated as type 0. I read it with GetDeviceTypeByQueueName(queueName), which matches how the same block already gets the LAN id through GetLanIdByQueueName.

The version check takes ssRefVersion up to the second period and parses it as a double. The decimal separator is forced to "." so the culture does not matter, but "3.10" becomes 3.1, which is below 3.4. Tweaking the double parse cannot fix this, because the number is compared as a decimal and not part by part. System.Version compares the major and minor parts as integers, so I build a Version from verString and compare it against new Version(3, 4). The existing IndexOf and Substring handling stays as it is. I do not widen what this method accepts.

The test should commit a device with ssRefVersion "3.10.2" and expect the hostname in the Identity group. A second commit from the same known device should pass null for the IP address, firmware and the other optional fields. The IP address and firmware version read back afterwards should be the values stored the first time. Tests for community strings are also worth adding, setting each one and reading it back through its getter.